The blur check for layer animations names an SVG asset kind that the asset kind enum does not have, so the app does not build. SVG files are recorded as vector assets. Blur animation should keep working on media layers backed by images or SVG/vector assets.

The guard that decides whether a blur animation edit applies requires a media layer whose resolved asset kind is Image or Svg. AssetKind has no Svg member. The only member that fits SVG is Vector, so the reference does not compile. I could add Svg to the enum, but project files store enums as numbers and new members may only go at the end. That would create a second kind that means the same thing as Vector, and existing SVG assets would still be tagged Vector. Matching on AssetKind.Vector is the smaller fix and the correct one, and the comment's wording about "an SVG" still holds.

If ResolveMediaAsset returns null, the pattern still fails and blur is refused, which is the right result. Other call sites probably use stale enum names too, and they need a look. A test should show that blur is accepted for Image and Vector media layers and refused for other asset kinds, for non-media layers and for a missing asset.